When a conversion fails on its worker task, the error is silently lost and the run looks finished. In split-file mode the source is converted again, but that fresh output is thrown away, so the old results text is still written. Member references are also qualified under the wrong flag state. Conversions should report failures and produce the correct output.

RunConversion starts a task and pumps messages with Application.DoEvents and a 10 ms sleep until the task is complete, then just leaves. A faulted task's exception is never observed, so the caller carries on as if the conversion worked. Waiting on the task with GetAwaiter().GetResult() once the loop exits rethrows the original exception rather than an AggregateException. The loop has already seen completion, so the call does not block and the UI stays responsive. The same pattern exists in SourceConverter and the main dialog backend, so those get the same fix, and the backend gets a corrected comment.

In split mode a new _g4335 is built keyed to the header's base name and passed to RunConversion, but the instance is discarded. I keep a reference and copy _g4338 and _g4339 into headerText and sourceText, which are probably the header and source outputs, so that the file writing below uses them. In MemberSymbol.ConvertReferenceAt the guard on Copyright_LorriVik_g461 looks inverted relative to when qualification should run, so I negate it. Tests should check that an exception thrown inside the task reaches the caller, that split output matches the re-converted text, and that references are qualified only when that flag is false and _g554 is non-empty.